FormMain has two separate event handlers for PictureBoxKalender resizing and for NumericUpDownJahr changing the year. Both do exactly the same thing and only invalidate the calendar picture box. This is duplicated code. It should be one handler, with the same redraw behaviour as today.

At present, PictureBoxKalender_Resize handles PictureBoxKalender.Resize, and NumericUpDownJahr_ValueChanged handles NumericUpDownJahr.ValueChanged. Each body is a single call to PictureBoxKalender.Invalidate(). Both signatures are the standard (sender As Object, e As EventArgs), so VB's Handles clause can list both events on one method. I keep the PictureBoxKalender_Resize name and add NumericUpDownJahr.ValueChanged to its Handles list. Then I delete the year handler.

The name now undersells what the method does, since it also runs on year changes. Renaming it to something neutral is a separate choice, and I leave it. Before deleting NumericUpDownJahr_ValueChanged, I should check that nothing else calls it directly or attaches it with AddHandler. A test or manual check should confirm two things: the calendar still repaints when the window is resized, and it still repaints when the year value changes.